An employee can already file a mission as a vacation, but there is no way to file a mission as a time permission instead. Missions covering only some hours of a day should be recorded as permissions, using the ERP's configured mission permission kind and type, so they go through the normal permission flow.

The permission service saves a permission only from a PermissionRequestDto through Save(value, id). There is nothing that takes a MissionRequestDto. The ERP's single VacationConfig row now holds MissionPermissionKindId and MissionPermissionTypeId, so the kind and type a mission permission uses come from settings and are not chosen on the form. I plan a method that reads the first VacationConfig row and maps the mission to a PermissionRequestDto with AutoMapper. It then overwrites TimePermissionsKindId and TimePermissionsTypeId from the config and saves under the mission's MasterRequestCode. Reusing Save keeps the permission's normal checks and workflow instead of writing a separate path for missions.

For this to work, the mapping profile needs a MissionRequestDto→PermissionRequestDto map that carries the hours of FromDate. The interface probably needs the new method too, and the controller needs to call it. First() throws when no config row exists, which I accept because the table is meant to hold one row. A test should check that the saved permission gets the configured kind and type and keeps the mission's request code.